The comparison nodes, starting with Compare Transforms, wrap plain boolean literals and expressions in redundant (bool) casts and extra parentheses. This makes simple assignments harder to read and clutters the code across many similar nodes. The assignments should read as plain booleans, and behaviour must stay exactly the same.

In uScriptCon_CompareTransforms, m_CompareValue is set through casts that do nothing. The field initializer and the reset at the top of In use (bool)false. The both-null branch uses (bool)true. The both-non-null branch uses (bool)((A.GetInstanceID() == B.GetInstanceID())). An equality comparison already yields bool, so the cast and the doubled parentheses add only noise. I drop them and write the literals and the comparison directly. The null handling, the ReportNull check and the instance-ID semantics stay exactly as they are, including the case where only one side is null and the value stays false.

The same pattern appears in the Meshes, Textures and AudioClips comparers. The field initializer alone also appears in CompareStringIgnoreCase and CompareNetworkInstanceIds. I clean all of these together so the nodes stay consistent. The other comparison nodes probably carry the same casts and still need a look. The change is purely syntactic, so existing tests should pass unchanged. They should still pin down that both-null gives true, one-null gives false, and identical instances give true.